Items marked action='edit' that carry neither an id nor a where attribute are not rejected before import, even though action='add' items in the same state are. They should fail with the same "items must have id or where set" error. Separately, when a Property root item is addressed by id, looking up its id and keyed_name should find that property reliably. Today it can find the wrong one or none, which breaks source_id/related_id handling.

The check for items lacking an identity uses the XPath condition (@action='add' or action='edit'). The second half has no @, so it tests for a child element named action instead of the attribute. An edit item without @id and @where therefore never matches, and only adds are caught. Both the versionable branch, which also excludes children whose source_id equals root_id, and the plain branch have the same typo. I fix both by writing @action='edit'. That widens what is rejected, so I need to confirm that nothing legitimate relies on edit-without-id slipping through. Versionable children pointing at the root stay excluded as before.

In the Property root path, GetPropertyItemWithRequiredProps is called with idstr. My reading is that this argument is used as a where condition. When the root is addressed by id, probably idstr does not form a usable condition on its own. I keep idstr when root_id is empty. Otherwise I build [Property].id='{root_id}'. I prefer this to changing how idstr is computed, because idstr is probably used elsewhere in the method. The keyed_name comparison against source_id and related_id then works on the right property. A test should import an edit item with no id or where and expect the error. Another should process a Property root given only by id and check that its keyed_name resolves.